When a plain byte[] is serialized, it gets tagged and written as a signed-byte array. The receiver then gets an sbyte[] instead of the byte[] that was sent. Byte arrays need to keep their Bytes tag so they round-trip as byte[]. Signed-byte arrays must still serialize as SBytes.

The value writer picks a tag with a type-pattern switch. The sbyte[] case comes before the byte[] case on purpose, because the CLR treats an sbyte[] as compatible with byte[]. Otherwise a signed array would fall into the byte[] branch. The array conversion rules apply in both directions, though. At runtime a byte[] also matches the sbyte[] pattern. So every byte[] lands in the SBytes branch, is written element by element with the SBytes tag, and probably deserializes as sbyte[].

Swapping the two cases would only move the bug to the other type. Instead I keep sbyte[] first and add a guard, v.GetType() == typeof(sbyte[]), so only exact signed arrays take that branch. A byte[] fails the guard and drops through to the byte[] case, and a real sbyte[] still never reaches it. I'll update the comment to describe both directions of the aliasing. A test should round-trip both a byte[] and an sbyte[], including empty arrays, and assert the tag written and the runtime type that comes back.